The example Host's single round ends with the ship leaving, so whoever calls it cannot look at the round while it is still live. The tests have to get around this. They run the game on a separate thread with a large stack and patch the ship-leaving method so it blocks there. A second collection then releases the block later. This is fragile and hard to follow. The example program should also show the ship leaving as a step of its own. The test fixture should become simple, single-threaded setup: play the round once, and let the ship leave only when asked.

Today Round.Start takes a lock and calls Prepare. It then applies a Harmony prefix with Priority.First to StartOfRound.ShipHasLeft and starts a background thread with a 256 << 20 stack, which runs Host.LoadPlugin, Host.StartGame and Host.PlayRound(10f). The prefix, Hold, checks that it is running on that game thread, sets the live event and then waits on leave. Constructors wait for live and rethrow any failure. ShipLeft calls Round.Leave, which sets leave, joins the thread and checks for failure again. All of this exists because PlayRound itself ends with StartOfRound.ShipHasLeft and a frame run. The old comment on the hold says so: it lasts "until Host has the ship leaving as its own step."

That step is now being given to Host. PlayRound stops after it records spawned enemies and scrap, and a new Host.ShipLeaves calls ShipHasLeft and runs one frame. The example program calls it right after PlayRound(20f). With that in place, the tests don't need the thread, the events, the Harmony patch or the captured exception. Round.Play becomes a guard on a static played flag, followed by Prepare, LoadPlugin, StartGame and PlayRound(10f) on the calling thread. ShipLeft calls Round.Play and then Host.ShipLeaves. I could keep the Harmony hold and only drop the thread, but then the tests would still patch the game. The point is to stop interfering with it. The threading and HarmonyLib usings go, and the header comment loses the part about the held thread.

There are edge cases to think through. The lock is gone, so this relies on the Round and Ship left collections not constructing at the same time. The header says Ship left runs last. That ordering, and whether collections run in parallel, still needs a look in the test setup. Also, played is set before Prepare runs. If the first play throws, later constructors return quietly instead of reporting the earlier failure, which is different from the old rethrow. The game also no longer runs on an enlarged stack. That stack was probably there for deep generation, so a stack overflow is worth watching for.

The tests should pin down that the Round collection sees the interior, spawned enemies and scrap while the round is live. Ship left should see them gone after ShipLeaves, and only once, even though both collections call Play.